When a repertoire file is imported and exported again, state conditions get lost. A state whose conditions element holds one comparison, such as a state-age check, comes back without that condition. This breaks round-tripping and silently drops user data. Imported condition trees should survive export with every condition intact.

TraverseConditionTree adds a module only for operator and condition nodes. For any other node type, such as a container or wrapper node, currentModule stays null and outPin and inPin are probably left unset too. The loop over node.Children still passes currentModule, outPin and inPin on, so those children are wired to a null parent. The doc comment even describes this. When the tree is exported later, the orphaned condition is not reachable from the root and does not appear. A state with a single comparison under its conditions element likely hits exactly this case.

The fix is for a node that adds no module to be transparent. Its children should go to parentModule, parentOutPin and parentInPin when currentModule is null. I do this inline at the recursive call instead of creating a dummy module, which would add a node that export does not expect. Nested non-module nodes keep passing the nearest real ancestor down the tree. The doc comment and the loop comment need updating to match.

A test should import a state with one compare_state_age condition, find its ConditionSubCircuit, and check that ConditionAdapter.Export gives exactly one child under Root.